In DatabaseController, the dictionary that groups words by alphagram while a word list is being generated is named with a typo ("alphagam" instead of "alphagram"). The misspelling makes the code harder to read and to search. The variable should be spelled correctly everywhere it appears, and the generation behaviour must stay exactly as it is.

The generation method builds a local Dictionary<string, Question> keyed by alphagram. For each word it reads, it calls controller.GetAlpha. If the map already holds that alphagram, it reuses the existing Question. Otherwise it creates a new Question, computes its point value for the current score mode, and adds it. Afterwards the map's Count, plus the word count, gives the progress total, and the method iterates over the map's entries. The local is spelled "alphagamMap", so anyone searching for "alphagram" misses it, and it reads as a mistake next to gottenAlphagram and the Question named alphagram.

The fix is a pure rename of this one local. It is used at the declaration, in the ContainsKey/indexer/Add lookup, in the totalCount sum and in the foreach, and every one of those uses has to change together or the method won't compile. Because it is a method-local, nothing outside the method can reference it, so no other file needs touching. I'll check the rest of the method for any stray use of the old name. Behaviour doesn't change, so there is no new test to write. Existing generation tests, if there are any, should still produce the same alphagram grouping and progress totals.